The lobby manager partial class still calls networking, sequencing and state members by names that the rest of the project is moving away from. It sends through an older network entry point, hands logic sequence numbers to an older method, replies to game probes and closes the room-list loading state through an older message helper, and resets fields under stale names. The class needs to use the same names as the other lobby and game pages, so that it builds and behaves as before: same messages, same ordering, same reset behaviour.

Right now this part of LobbyManager reaches into several other components by names that no longer line up with how the sibling pages talk to the network. The deal and bet handlers call Seq with the incoming logicSeq before firing event 9. The online-probe reply goes out through MessageHandlerTwo.SetSendMessage on the game id with sub-command 12. The two lobby requests are sent with NetworkManager.StartSend. The room-list handler calls MessageHandlerTwo.RemoveCoupon with UseListHttpUrl. The _identityId property returns identityId, and Reset and the quick-seat setter touch stringEvents, SN, mENTERROOMBODY, HandPlayAddress and mROOMINFOBODY.

The other pages in the same pass already send with NetWorkManager.Send, register handlers through NetWorkManager, and use mn.bbb with ClientProto.CommandId.CMD_GAME_MESSAGE for game messages. So I plan to bring this file onto the same vocabulary rather than keeping aliases around the old names. An alias layer would keep two ways of saying the same thing alive, and the other pages are moving off the old names anyway, so a thin wrapper would only postpone the work.

The mapping I intend follows the role each call plays, not the spelling. Sending a lobby request becomes NetWorkManager.Send with the same false flag. The probe reply becomes mn.bbb with the same command, gameBody.gameid, 12 and the serialized payload, matching how the game pages already send. Sequence handling becomes CheckLogicSeq, still called before Fire(9) so listeners see the updated value. The identity getter returns SessionToken. In Reset I clear BroadcastQueue and null NewPassword, roomEnterBody and pendingGameId. The quick-seat setter stores into quickSeatInfo. Those are the fields the class probably declares in its other partial files. I still need to check each one's type against what it replaces, especially the field that now takes the quick-seat body.

The room-list handler is the one spot where the meaning needs care. The existing comment talks about removing an entry for UseListHttpUrl, but the call's real job is to drop the waiting state before the null check. So I intend to call mn.bas(mn.sn), and reword the comment to say the loading page closes even when no message arrives. Keeping it ahead of the null check matters: if it sat inside the branch, a null packet would leave the loader up.

Other partial files of LobbyManager, and any caller of the old Seq or StartSend names, probably need the same treatment. I still need to check every file that declares or uses the renamed fields so that nothing refers to both spellings. The comments near the deal and bet handlers still mention Seq by name, so I may reword those too.

For verification, the build has to pass first. Beyond that, a test should confirm that a deal or bet packet runs CheckLogicSeq before event 9 fires, and that the probe reply goes out with sub-command 12 on the incoming game id. It should check that the room-list handler clears the loading state for both null and non-null packets, and that Reset leaves all four fields cleared. It should also confirm that _identityId reports the session token.